The clustering enums carry duplicate alias names: ClusteringBy.Chronological for Time, and SplitRelevance.Temporal for No. Two names for one value make comparisons and docs confusing. Drop the aliases so each value has one name, and keep every behavior unchanged.

In the settings launcher, blockToSpace is true when Clustering.ClusteringBy equals ClusteringBy.Chronological or when no node clusters by space. That result goes into the "CHRONOLOGICAL_ORDER" extra of the Intent. Chronological is only an alias of Time, because both have the value 0. So the check already means "clustering is by time". Once the enum loses that alias, this reference no longer compiles. Switching it to ClusteringBy.Time keeps the comparison the same, and I don't need to touch the comment about chronological order here.

I'm removing the aliases, not the primary names. Time and No are the names the enum values carry in their own definitions. The SplitRelevance.Temporal uses get the same fix: ShouldDrawLines and the root ChildSplitRelevance assignment now use No. I should still search for other references to Chronological or Temporal, including ones built from strings or in serialization. A test should confirm that time-only clustering still sets CHRONOLOGICAL_ORDER to true, and that space-and-time clustering with a space node sets it to false.